When a makeup brush is released, it is supposed to fly back to its rest point. If the pointer is level with the rest point on one axis, the brush stops early and stays stranded near the pointer. This happens for the blush, eye shadow, eyeliner and lipstick tools. Each brush should always travel all the way home, unless the player picks it up again.

In ChicksDraw, the fly-back loop places ChickEmptyPos at the pointer. It then steps toward ChickEndAnimPos while the rounded x and the rounded y both differ from the target, because the two checks are joined with &&. The loop therefore quits as soon as either axis matches. If the player lets go directly above or beside the rest point, the loop ends almost at once and the brush is left wherever it started. The fix is to join the checks with ||, so the loop runs until both rounded axes match. Picking up the brush still breaks out early.

The same && pattern appears in EyeShadowDraw and LipsTickDraw, so both get the same change. EyeLinerDraw is messier. It subtracts the scaled 200 outside the rounding on x, and it applies the 100 shift to the brush side on y instead of the target. I'll move both offsets inside RoundToInt on the target side so the comparison matches its rest point. A test should start the pointer level with each brush's rest point on x and check the brush ends at the rest coordinates after the animation.